The pressure conversion helpers say they produce pascals, but their factor of 9.80665 per metre of water column gives kilopascals. The misleading names and comments invite someone to "fix" the maths or misread values sent to the pump. Names should state the real unit, and the values must stay exactly the same.

In DoBuildMessage, a metric value goes through UnitConversion.Meter2Pascal and a temperature goes through Celsius2Kelvin. The result is multiplied by 10, cast to Int16 and split high byte first, so a converted 333.1 becomes 0x0D 0x03. Meter2Pascal clamps negative input to 0, multiplies by 9.80665 and rounds to one decimal. One metre of water is about 9.80665 kPa, so the output is really kilopascals and the name is wrong. I could switch the helper to true pascals instead, but that would change every register value written to the pump. Metre values would also grow about a thousandfold, and after the ×10 scaling they would quickly exceed the Int16 range. So I rename the helper to Meter2Kilopascal, keep its arithmetic, and correct the comment here.

The rename covers the whole Pascal family. That means the Pmax/Pmin numeric up-down handlers, the wizard's AddData2Parameter calls and the Kilopascal2Meter/Feet/Bar reads in the core all need updating. Some nearby comments there still talk about pascals, so they are probably worth a second look. A test should pin that the renamed functions give the same numbers as before, such as 0 for negative input, and that DoBuildMessage produces the same bytes.